The server reporting code no longer builds against the current dependencies. The PDF library has moved to the MigraDocCore namespaces, and the job-result and log-entry enums have been renamed. Bring this report builder in line so it compiles again and the report colours stay the same.

This file renders job reports. It imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. It colours results with JobResult.Failed as DarkRed and JobResult.Infections as Orange, and colours log entries with LogEntryType.Fatal as DarkRed and LogEntryType.Warning as Orange. The project now references the MigraDocCore package, so the old namespaces no longer resolve. JobResult appears to use Warning as its orange outcome, and LogEntryType uses Warn, Trace and Fatal. The neighbouring mail builder and the log dispatcher are moving to the same names. I need to confirm that JobResult.Infections really has nothing left to map to except Warning.

The fix is to swap the using directives and rename the case labels, keeping the same colour for each case. I could add aliases or compatibility shims instead, but that would leave two sets of names alive. Each switch should still end in its existing default branch. A useful test renders a report for a warning job and for warn-level log lines and checks that both come out orange.